When a boss dies without its own death AudioSource, its death sound comes from a shared death sound player found anywhere in the scene, not from the boss. It should play the boss's own death clip where the boss is, at the player's SFX volume, and keep playing even if the boss despawns that same frame. In the same pass, the transition should no longer spawn a death effect, and Execute should do nothing.

When no deathAudioSource is assigned, PlayDeathSequence looks up an EnemyDeathSoundPlayer with FindObjectOfType, twice, and calls PlayBossEnemyDeath. That ties the boss to whatever shared player happens to exist, and the sound is not the boss's own. I'll give Enemy a deathSound clip, probably assigned per prefab, and play it through AudioSource.PlayClipAtPoint at transform.position. The clip plays from a temporary object, so it survives the boss despawning in the same frame, just as the shared player's sources did. The volume comes from SFX_Volume with a default of 1, so an unset preference plays at full volume. The "Sound FX" check stays as it is, and a null deathSound skips the branch.

The death coroutine will stop calling SpawnDeathEffect, and Execute will become a no-op that no longer sets IsExecuting or calls StartDespawnRpc. Callers that rely on Execute to begin the despawn still need a look. A test should pin down that with no deathAudioSource, a set deathSound and Sound FX at 1, the clip plays at the boss's position at the stored volume. It should also check that a null clip plays nothing and throws nothing.